Serialising and reading back this growing-clip data object does not reliably round-trip. If the track-offset list holds more or fewer than the fixed number of tracks, the written block has the wrong length and every field after it is misread. Reading the clip name also always assumes the long, Unicode-flag width, even when the object uses a coding style that writes the shorter name, so the rest of the record goes out of line. Serialising and deserialising should always agree on the layout for every coding style and any list length, so stored and transmitted records decode correctly.

Today ToByte loops over every element of m_offsetTC and writes 2 bytes per entry. FromByte, as the existing comment says, always reads exactly NOMBRE_TRACK entries. A list with fewer entries makes the written block too short, and one with more makes it too long. Either way every later field, including the clip name, the Unicode flag and whatever follows, is shifted on read. Separately, FromByte sets the name width to CIPRemoteConstants.ClipNameLongSize and doubles it when bit 0 of m_UnicodeFlag is set, whatever m_CodageStyle is. ToByte appears to choose its width by coding style and probably writes ClipNameSize outside eUnicodeWithFlag, though I still need to confirm how its xClipNameLongSize is chosen. So records in the other styles are read with the wrong name width.

For the offsets I want the written block to always span exactly NOMBRE_TRACK entries. I'll loop over indices up to NOMBRE_TRACK, take m_offsetTC[i] when it exists and write zero otherwise. Extra entries beyond NOMBRE_TRACK are dropped. That matches what the reader consumes. I could instead resize or validate the list elsewhere, but fixing it at the point of writing keeps the on-wire contract in one place and leaves the list itself alone. The null branch I leave as it is.

For the name, FromByte should mirror the width rule ToByte uses. It starts from ClipNameSize and switches to ClipNameLongSize only in DACodageStyle.eUnicodeWithFlag, doubling that when bit 0 is raised. Outside that style, bit 0 no longer affects the width. That matters because ToByte raises bit 0 on truncation, and I believe it does so regardless of style. The offset after the name still advances by whatever width was chosen. I'm not changing the Unicode argument passed to IPD_FromByteArray, which still comes from bit 0. I'll also reword the ToByte comments so they say the doubling only applies in the eUnicodeWithFlag style and that missing offset entries are written as zero.

Tests should round-trip objects in each coding style and compare every field. They should cover an offset list shorter than NOMBRE_TRACK, which should read back zero-padded, and one longer, which should be trimmed with the fields after it still intact. They should also cover a name that fits and one long enough to be truncated, in both eUnicodeWithFlag and a non-flag style, so the read name width matches the written one in every combination.